The local variable in the gateway's work-item forwarding code that holds an already-forwarded item with lower priority is misspelled "forwaredeItemWithLowerPriority". The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider naming cleanup in this area. The queue-boosting behaviour and the log message text must stay exactly as they are.

The code takes the first entry in _workItemsForwardedToParent whose DynamicPriority.Priority is strictly less than the incoming dynamicPriority.Priority. If one exists, it logs an Info message and calls Boost on that item with the new priority. It does this so the earlier item is not starved by the new one and the queue stays unblocked. Only the local's name is wrong. It is used in the null check, twice inside the log interpolation, and in the Boost call, so all four uses have to be renamed together to forwardedItemWithLowerPriority. The logged text does not depend on the variable name, so the output stays the same.

I rename only this local. I am not extracting a helper or restructuring the FirstOrDefault lookup, because that would widen a pure spelling fix into a behavioural review. The strict less-than comparison and the odd double space before it stay untouched. The other files in this cleanup rename locals in the same way. Since the variable is method-local, nothing outside the method is affected. No new test is needed. Existing tests around boosting, if any exist, should still pass, which confirms that the first matching item is still boosted and the message text is unchanged.